Replays cannot be watched. When a battle ends, its replay record keeps the two players, their scores and ratings, the match end time and whether it was ranked. It does not keep what was deployed, or the home player's level, so the battle cannot be fought again. The replay-watching state does nothing and nothing switches to it. Make a finished battle's record hold enough to rebuild it: every deploy and the home player's level. Then let watching a replay re-fight it against the same AI and show the same "win/loss/draw stars-stars" result that the live battle reported, without counting anything.

When `EndBattle` in `GameState_Battle` runs today, it works out the result string inline from `room.BattleState.Winner` and the local side. The two `Stars` values come from a private helper. It then saves a `DatabaseObject` under "ReplayData" with home and away ids, scores and ratings, `MatchEnd` and `Ranked`. That record cannot drive a re-run. It has no deploys, and it has no home level, which `BattleRoom` needs for `SpawnTowers`. The away AI id is already stored, so the opponent can be looked up again.

The room now records each deploy into its `Deploys` object: the step, side, card, level and point. So here I only have to store `room.Deploys` as "Deploys" and add "HomeLevel" from `player.PlayerInfo.Level`.

The watch state must print a result in the same form. Copying the win/loss/draw expression and the star counting into it would let the two drift apart. Instead I'll make `Stars` public and pull the outcome into a public static `Outcome(BattleRoom)`, and `EndBattle` will call it too. That gives both states one definition.

`Outcome` compares `Winner` against `room.LocalPlayerSide` instead of the local `side` variable, so I should confirm those are the same value in a live battle. -1 still means a draw. `Stars` reads tower counts from the `ArenaLogicManager` singleton and not from the room. So it only means something while the battle being scored is the arena's current one, which holds in both callers.

Elsewhere, `MatchMakingManager` gets a shared `CreateRoom` so that a replay room is built with the same AI multipliers for command points and health. `BattleRoom` gets the step counter, the deploy log and replay playback, and `GameState_WatchReplay` gets its activate, update and deactivate. `BattleReplayData` probably also needs to read `HomePlayer.Level`, `AwayPlayer.AIId` and `Deploys` from the stored fields; that still needs a look.

A test should check several things:
- Ending a battle saves "Deploys" holding every deploy in order with its step, and saves "HomeLevel".
- `Outcome` gives "draw" for a winner of -1, and gives "win" and "loss" correctly for the local side.
- `EndBattle`'s `Result` string is unchanged for the same battle.
- Replaying a saved record against the same AI gives the same result string as the live battle. This is the real check that deploy steps and multipliers are replayed faithfully.